In the model viewer's render settings, toggling the debug shadow-split display options does nothing. The values are read when the settings object is built, but changes made in the property grid never reach the renderer. Edits to both options should take effect, like the other toggles.

Update copies most grid-facing properties back onto m_renderSettings: EnableShadows, DebugRenderClipmapCells, Wireframe, DisplayDepth, DisplayGbufferColor and so on. The doc comment on DisplayParticleShadowsWithDebug even admits it is read in the constructor but never written back by Update. DisplayShadowsWithDebug probably has the same gap, because neither value has an assignment in Update. So a user flips the checkbox, the property's value changes, and the renderer keeps whatever it had at construction. The fix is to assign DisplayShadowSplitsWithDebug and DisplayParticleShadowSplitsWithDebug from their properties alongside the other assignments.

The property names differ from the render-settings field names (ShadowsWithDebug versus ShadowSplitsWithDebug), so I need to map them carefully. I also need to correct the stale comment.

A test should construct the object, flip each property, call Update, and check that the matching field on the render settings changed. It should also confirm that the other fields are untouched.